When working with planned crew service records, there is no ready way to get the assignment notification (NAN) for a record in the shape the NAN manager saves it. The wanted outcome is to get a NAN built from a planned record: its crew, rank, vessel, berth, service, planned dates, expiry, response details, notes, contract length, mobilisation cell and resend flag. This lets callers work with a record's NAN without mapping the fields by hand each time.

Each planned detail view model wraps an entity that already holds everything a NAN needs: CrewId, RankId, VesselId, BerthId, ServiceId, StartDate, EndDate, NANExpiryDate, the response fields, InternalNote, contract length and unit, MobilisationCellId and IsResend. Nothing in this class turns that into a CrewAssignmentNotificationMain, so I add a method that takes a CrewServicePlannedDetailViewModel and builds the DTO straight from its Entity. I copy the fields one by one and add no new state to the view model. The mapping should match what the NAN manager saves, and I probably still need to check that against the manager code.

When the record or its entity is null, the method returns null and does not throw. StartDate and EndDate are nullable on the entity, but SignOnDate and SignOffDate take them through GetValueOrDefault, so a missing date becomes DateTime.MinValue. Callers should be aware of that. InternalNote maps to Notes and IsResend maps to IsForResendNAN. A test should cover each field in the mapping, the null record and null entity cases, and a record with no dates.